The time log, expense and mileage list forms, along with a related form with its own sort menu, pick their row filter, sort column and sort direction by bare integers such as 1, 2, 3, 4 and 5. One form even hard-codes the paid billing status as 3. Nothing ties these numbers to their meaning, and the forms must agree with each other and with saved settings. I want every form to use named values in place of these numbers, with exactly the same filtering, sorting, menu checks and stored settings. This makes the code readable and stops the forms from drifting apart.

In this form, GetRowFilter switches on m_filterID. The value 1 gives a TimeLogBillingStatus equality test against Global.BillingStatus.Paid, 2 the inequality, 3 billable and 4 private, and anything else gives an empty filter. GetSortBy maps 1 through 5 to ProjectName, TaskName, TimeLogStartDate, TimeLogBillingStatus and TimeLogFollowUp, and falls back to ClientName. LoadAdvlData sorts ascending only when m_sortOrder is 0. The menu sets Ascending checked whenever m_sortOrder is not 1. mnuViewSortAsc_Click writes 1 or 0 and saves it under SettingKeys.LastTimeLogSortOrder. The expense, mileage and other forms repeat the same numbers. The expense form writes the paid status as a literal 3, so the meaning is scattered and easy to get wrong.

I'll add named enums on Global next to the existing BillingStatus: FilterTypes with Paid, UnPaid, Billable and Private, SortBy with Projects, Tasks, Date, BillingStatus and FollowUp, and SortOrder with Asc and Desc. Each case label and comparison becomes an int cast of the matching member. I'll leave m_filterID, m_sortBy and m_sortOrder as ints rather than turning the fields into enum types. Those values go into and come out of Global.Settings as integers, and the menu code compares sort against a menu index. Keeping ints means no conversions and no change to persisted data. This only holds if each member's numeric value matches the literal it replaces exactly: Paid 1, UnPaid 2, Billable 3, Private 4, Projects 1 through FollowUp 5, Asc 0, Desc 1. For the expense form, replacing 3 with Global.BillingStatus.Paid only keeps behaviour if Paid equals 3. The time log form already uses that constant for the same filter, so it probably does, but I'll confirm it in the enum.

Each comparison must keep its present form: equality with Asc when choosing ASC, and inequality with Desc when checking the menu. Folding them into one test would change what happens for an unexpected stored value. The loop that checks mnuViewSort items by index i == sort still relies on the menu order matching SortBy numbering, so that needs a look. The places that set these fields also need a look, probably the filter and sort menu click handlers and the code that reads settings at load. They should use the same names, or the literals will linger there. In the mileage form I'll also drop the redundant ToString concatenation and the now-redundant trailing comments.

A test should pin the numeric value of every new member. It should check that GetRowFilter and GetSortBy return the same strings as before for each id, including the default. It should also check that sort order 0 gives ASC and 1 gives DESC, and that a saved setting round-trips to the same menu state.